The result row for the heat recovery unit selection reads and writes its report columns through bare numeric indexes (0 through 24) spread across the property getters and setters. Nothing ties a number to the column it means, so a reordering or a typo quietly sends a value to the wrong report column, and reviewers cannot tell which properties share a slot. I want every property to address its column by the project's existing named column identifiers, with exactly the same slots and behaviour as today. The small redundant local in CustomData can be tidied at the same time.

Right now each result property indexes straight into m_Data with a literal. Name uses 0, Voltage 1, and so on up to WorkSFP at 13. The three sound totals use 14, 15 and 16 and fill their slot lazily on first read. ExchangeEfficiencySupply and ExchangerTempSupply use 17 and 18, SupplyAirTemp uses 19, and the water-side and missing-heating values use 20 through 24. Reads go through GetString or GetDouble with the same literal. The numbers work, but you only learn what they mean by finding a report layout somewhere else and matching positions by hand.

The real cause is that the meaning of a column lives outside this class. Several comments already point at the risk. The exchanger doc says efficiency and recovery temperature "share report columns 17 and 18". SupplyAirTemp is documented as "the same column that AirTemperature writes to". When two members deliberately alias one slot, a bare number hides that fact. A named column makes the aliasing visible and searchable. I want to route every access through the existing Columns identifiers: Name, Voltage, HeatingType, and so on, SoundSupply, SoundExtract and SoundSurrounding for the cached sound slots, RecoveryEfficiency and RecoveryAirTemp for the exchanger pair, and SupplyAirTemp.

I am not adding private constants inside this class, and I am not wrapping each property in a helper that takes a number. A second set of names local to this file would just be one more list that can drift away from the shared column definition. The report and this row should agree on one source. Every getter and setter is a one-liner, so a direct swap of literal for identifier keeps each property's shape. Because no other file is touched, the Columns members I name must already be there, and I need to check that each one resolves.

The main edge case is index equality. This is only safe if every Columns member has the same value as the literal it replaces. That matters most for the exchanger pair, where the names RecoveryEfficiency and RecoveryAirTemp do not match the property names ExchangeEfficiencySupply and ExchangerTempSupply. It also matters for the sound slots, whose null check decides whether GetSoundTotal runs. If SoundSupply pointed at a slot some other property writes, the cache would never fill, or it would return someone else's number. So I will compare each identifier's value against the old literal, one by one. The lazy fill itself does not change: a null slot triggers the lookup, and a NaN result stays cached.

While I am here, CustomData declares a typed local set to null just to return it. Returning null directly does the same thing, so that tidy costs nothing. The doc comment that still cites "columns 17 and 18" could now name the columns instead, but its wording is accurate either way. ExchangerTempExhaust and ExchangerTransferredPower stay plain auto-properties and are not part of the row data.

A test should pin the slot mapping, not the names. For each property, set a distinctive value through the property and read back the raw m_Data entry at the old numeric index. Or, from the other side, seed the row by index and read through the property. The test should also confirm that the three sound properties fill their own slot only when it is null. And it should check that ExchangeEfficiencySupply, ExchangerTempSupply and SupplyAirTemp still land where the report reads efficiency, recovery temperature and supply air temperature.